The main window has several small defects. When the application is started with /Name, the instance name shows briefly in the window title and then disappears once the language is applied. The saved "show title" and "always on top" preferences are not restored when the UI preferences are loaded. The status line shows a garbled reconnect message with stray code text in it. Users who run several named instances need to tell the windows apart, and their saved preferences and status messages should behave as expected.

Right now the constructor calls InitLanguages and ApplyLanguage and then appends the instance name to Text. ApplyLanguage resets Text to Corporate.ApplicationName plus the product version. The existing comments already admit that the instance name gets dropped whenever the language is applied. That happens at startup and again whenever the language changes later. I could keep stacking ordering fixes in the constructor, but ApplyLanguage owns the title, so the cleanest fix is for it to write the full title itself. When State.Get().userdefinedInstanceNameStart is set, it appends a space and State.Get().currentUserSettingsXMLfileName, which makes the title the same after every language switch. I'll trim the constructor comment to say only that languages load before the title is composed. The constructor's own appending logic still needs a look: if it also appends the name after ApplyLanguage, the name could show up twice.

In the preferences-apply method, the toolbar captions, status bar, diagram and splitter state are restored from uiPrefs, but ShowTitle and AlwaysOnTop are not. I'll call ShowTitle(uiPrefs.ShowTitle) and AlwaysOnTop(uiPrefs.AlwaysOnTop) next to the others, so a reloaded settings file brings back both window states.

The reconnect message is a plain typo. The text "); // in 5 sec..." sits inside the string literal, so it gets printed, and the comment there even describes that behaviour. I'll cut the string down to "Reconnecting known device..." and drop the comment. Other files are being fixed alongside this, but nothing there forces anything more here. Tests should check three things. First, the title keeps the instance name after ApplyLanguage runs at startup and after a language switch, and shows no name when there was no /Name start. Second, loading preferences restores TopMost and the title visibility. Third, the status text is exactly the clean message.